The editor's terrain transformation and blend code is cluttered with casts that do nothing: track bar values are set with things like `(int)0`, `(int)100` and `(int)BLENDSMOOTH_DEFAULT`, where the value is already an int. The same pattern shows up in a few related places across the editor and its helpers. It hides which conversions actually matter and probably draws analyzer warnings. Please tidy these up so that only casts that really convert a type remain. Nothing the user sees should change: the controls must reset to the same values and behave exactly as before.

This code initialises and resets the transformation and blend controls. Each control comes as a pair, a track bar and a spin edit. Because events are blocked while values are set, through `m_nDoBlockEvents = true` in the reset handlers, both halves of each pair are assigned explicitly. The track bars take `0` for translate and rotate and `100` for the scale axes, and the blend smooth bar takes `BLENDSMOOTH_DEFAULT`. Every one of those integer assignments carries an `(int)` cast that changes nothing, because the literals are already int and `Value` on the track bar is an int.

The fix is simply to drop the redundant `(int)` casts at each track bar assignment. That covers the initial setup block, the individual reset handlers for rotate and scale X, Y and Z, and the full reset region that restores translate X/Y/Z, rotate and scale X/Y/Z. Constant folding makes the compiled result identical, so the behaviour cannot change.

The one assignment I need to check is `trackBarControlBlendSmooth.Value = BLENDSMOOTH_DEFAULT`. Removing that cast only compiles if the constant's declared type converts implicitly to int. If it were a float or a long, the cast would be doing real work and would have to stay. The companion cleanup elsewhere passes `BLENDSMOOTH_MINIMUM` and `BLENDSMOOTH_MAXIMUM` to `TrackBarControlx.MinimumMaximum` without casts, so those constants are probably int as well. I will still confirm the declaration rather than assume it. The sibling line for `BLENDPERCENT_DEFAULT` elsewhere keeps its cast. I will leave it alone unless I can confirm its type, because a cast that narrows a non-int constant is not redundant.

I am deliberately not touching the spin edit side. `(decimal)0.0f` and `(decimal)100.0f` go from float to decimal, which C# only allows explicitly, so those casts are required. `(decimal)100` and `(decimal)BLENDSMOOTH_DEFAULT` could arguably be simplified, but keeping all decimal assignments in one consistent style is easier to read. It also keeps this pass limited to the int casts on track bars.

The same cleanup belongs in the other spots that carry the pattern. In the tick frequency helper, `iDifference / i` is integer division and needs no cast. In the preview, the mouse-wheel speed constants are assigned to an int field. In the terrain stack blend, `fMaskValue` is already a float when the inverted mask weight is computed, so casting it to float again adds nothing. In each case I have to make sure the operand types really are what the target expects. A removed cast must never turn integer division into something else or change which overload gets picked.

There is no new behaviour to test, so the main proof is a clean build with no new warnings. If tests exist around the editor panels, the useful thing to pin down is that the reset paths leave each track bar and spin edit on matching values: 0 for translate and rotate, 100 for each scale axis, and the blend smooth default. A check on the terrain stack blend showing that a given mask value still produces the same weighted result would cover that arithmetic too.